Across the app's view models, API responses are counted as successful by checking Status against a bare 200. This magic number is scattered through many files, which makes the success rule hard to find and easy to get wrong. Success should be checked against one named value that all call sites share.

Today the feedback screen decides success twice. It does so when loading the thread from FeedbackGetPost, sorted by ReplyID, and when handling the post result inside the non-null Data branch. Both times it compares response.Status to the literal 200. The same literal repeats in the payment, homework, bus tracking, route management, gallery, profile and activity-posting view models. Nothing is broken, but the meaning of "success" lives only in a number. I'll compare against (int)ResponseStatus.Success and keep the int cast, because Status is an int on the response objects. That way the check means exactly what it did before, provided the enum member is 200. That value is what I need to confirm, or define, where ResponseStatus lives.

I'm deliberately not changing anything else in these conditions. The null checks, the Data.Count tests and the places that dereference Data without a null check all stay as they are. A quick test should check that a Status 200 response still fills ListGetPostFeedback and that any other status still skips it. I also need to search the project for any other remaining literal 200 comparisons.